The switch-sync search groups that filter records into in-sync, out-of-sync, unable-to-sync and not-in-switch views still refer to the sync-state enums under `Schema.SwitchSyncProject`. The rest of the sync code now uses the definitions under `DTO.Table.SwitchSyncProject`. That includes the list page that reads the processing state and hands it to these search groups.

This class should use the same enum definitions, so that callers can pass their state straight through. The integer values written into the search filters must also match what the rest of the sync code reads and writes. Each view must keep returning the same records as today.

`SyncProjectSearchGroups` takes a project GUID, a processing state and a not-in-switch flag. When the flag is off, a `Select Case` on the state picks the group:
- `Complete` gives the in-sync group.
- `Ready` gives the out-of-sync group.
- `Exception_UnknownResultFromGetDeviceData` gives the unable-to-sync group.
- Anything else falls to the `Case Else` branch, whose comment warns about new target states.

The out-of-sync group excludes rows whose processing state is `Complete` or `Exception_UnknownResultFromGetDeviceData`, and rows whose record state is `Exception`. The unable-to-sync group excludes `Complete`, `Ready` and the `Exception` record state, and adds a `LIKE '%EXCEPTION%'` test on the row-exception column. The not-in-switch group matches record state `NotInSwitch`. Every one of these values goes into the search as `DbType.Int32`, so the numeric value of each enum member is what actually filters rows.

All of these references point at `Schema.SwitchSyncProject.SyncRecordProcessingState` and `Schema.SwitchSyncProject.SwitchSyncRecordState`. Elsewhere the sync code has moved to `DTO.Table.SwitchSyncProject`:
- `ConfiguredSetDataSync.DoList` now declares its `SyncState` with the DTO type.
- `GetCounts` builds its SQL from DTO members such as `Live`, `InProcess`, `InQueue` and `NotInSwitch`.
- The report dispatch switches on the DTO `SwitchSyncAction`.

If this class keeps the `Schema` type in its field and constructor, a caller holding the DTO enum has to convert between two unrelated enum types. Under strict typing that probably does not compile. Even where it does, it relies on the two enums keeping identical numbering.

The fix I want is to qualify every enum reference here with `DTO.Table.SwitchSyncProject`: the field, the constructor parameter, the `Case` labels and the values in the search items. I could instead keep the `Schema` type and have callers cast, or add an `Imports` alias. Casting keeps two sources of truth alive. An alias hides which definition is meant, which is exactly the confusion this move is clearing up. Full qualification matches how the other files now write it.

The column names come from `Schema.SwitchSyncCommonFields` and stay as they are. Those describe table columns, not enum values, and the sibling file still uses `Common.Schema.SwitchSyncProject.Fields` for column names.

The risk is in member names and values. `SwitchSyncAction` members were renamed in the DTO version: `PortSync` became `Port`, and `ConfiguredSetSync` became `Configured_Sets`. So I need to confirm that the DTO `SyncRecordProcessingState` really has `Complete`, `Ready` and `Exception_UnknownResultFromGetDeviceData`, and that `SwitchSyncRecordState` has `Exception` and `NotInSwitch`. Each must carry the same integer as before.

`GetCounts` treats `Live` as in sync while this class uses `Complete`. Whether both members exist, and whether they share a value, needs a look rather than an assumption. If a name is missing, the build will say so. A changed value would not be caught, and the filters would silently return different rows.

Beyond this file, any other caller constructing `SyncProjectSearchGroups` with the `Schema` type will have to switch too. It is probably only the list page, but I should search for usages. Whether the `Schema` enums can then be deleted depends on remaining references elsewhere.

A test should build the search group for each of the three handled states and for the not-in-switch flag. It should then check which group comes back and that the integer parameters in the generated filters equal the values the old enums produced. It should also check that an unhandled state, such as `InQueue`, still reaches the `Case Else` path rather than silently matching a group.